The add, subtract and multiply plug-ins need a guarantee that two equally sampled curves whose axis starts below zero give a result over the full overlap: same negative start, all points kept. Nothing guards this today, so a regression to clamping at zero would go unnoticed.

The existing tests build curves with a start of 0, so any overlap calculation in the arithmetic plug-ins is only checked where the start and the origin coincide. A mistake such as clamping the overlap at zero, or working out the index range from an absolute position, would pass all of them. I want one test that builds both inputs at start -4 with step 1. The first curve reuses A's values and the second is a constant 2.0 over the same length. I run PlugInAdd, PlugInSubtract and PlugInMultiply against fresh copies of the inputs and check that the output still begins at -4.0 and has 8 points, which I expect to be A's full length.

I loop over the three plug-ins inside one fact rather than writing three tests, because all three should share the same overlap logic. The start comes from the output PlugInData1D returned by Run. The length comes from the Y helper, which probably returns that plug-in's output values. If the test fails, the overlap code in those plug-ins needs a look.